The match state's byte-storing method hides an inherited method of the same name with `new`, so which version runs depends on the reference's static type. Callers should unambiguously get the payload-copying behaviour, under a name that says it copies.

Right now the match state declares `public new void WriteBytes(byte[] worldBytes)`, which shadows a base member and stores a copy of the given bytes so that later changes to the caller's array don't alter the stored state. Because it is `new` and not an override, a call through a base-typed reference probably reaches the inherited `WriteBytes` instead. That is easy to miss, and the shared name hides the copying guarantee that the backends depend on. I'd rather give the method its own name than try to override, since I don't know that the base method is virtual or that replacing its behaviour everywhere is correct.

So I'm renaming it to StorePayloadCopy and dropping `new`. Every caller then has to move over: the active-match, turn-taking and finishing paths here, and the MatchInfo calls in the peer-connected backend. The null check inside stays as it is. Any remaining WriteBytes calls on these objects still need a look, because they would silently resolve to the base method. A test should mutate the source array after storing it and check that the stored payload is unchanged.